There is no test that covers how the PAYSUB report panel builds its job. Today nothing checks that the reports ticked by default (PAY510 and PAY512) are submitted along with the sort chosen for each, or that a report the user unticks in the list stays out of the job. A regression in either would submit the wrong reports without anyone noticing. I want a panel test that guards both behaviours.

The panel tests already open a report with Open, drive controls inside F.Ui, get the job string from Submit, and finish with Close. The PAYSUB test can follow the same steps. It sets the action and, on the second tab, the year "24", the pay name and Day1 as the pay date. It sets focus before typing into the year and pay-name fields, probably because their validation or dependent loading runs on focus changes. It then moves to the tab with the SSN mask and to the sort tab, and picks the first non-default entry in qcmbBx510Sort and in qcmbBx512Sort. Given those choices, I expect the job to contain "0101N0201N ". That reads as two report entries, each with a sort code, in order.

The second half checks that unticking is honoured. I go back to the list tab, set the first cell of qgrdNtLstRpt to False, and submit again. The job should still contain "0201N " and should no longer contain "0101N". I reuse the same panel instead of reopening the report so the test also shows that the earlier sort choices carry over. The exact layout of each segment depends on how the panel formats it, so the assertions use Contains and DoesNotContain rather than matching the whole job string.